Three problems in the seal approval service. First, asking for a node's status fails with an exception when the run code and node ID match no row, when it should count as "no status". Second, approvers' remarks go into the generated form HTML as-is, so a remark containing characters such as <, > or & changes the page's markup instead of showing as typed. Third, the flow-advance operation reports success even when the step it guards did not run, so callers believe a transition happened when it did not.

GetNodeStatus runs a join of flow_run and LU_GN_ST for the given run code and node, then reads Tables[0].Rows[0]["gn_st_ns"] directly. If the query returns no rows, Rows[0] throws before the trailing ?? "" can help. That coalesce does nothing anyway, because concatenating with "" never yields null. I will keep the result table in a DataTable, check Rows.Count > 0, and fall back to an empty string. An empty _Out then simply matches none of the status comparisons that follow, such as "结束", and the later branches decide the return value as they already do for an unknown status. A null cell value still becomes "" through the concatenation, as it does now.

In the form-building loop, each approval log entry with APPROVETYPE 1 for the node adds REALNAME, SP_REMARK and SETTIME to FormData with literal &nbsp; and <br> markup. SP_REMARK is free text from approvers, so it should be HTML-encoded with HttpUtility.HtmlEncode, which needs a using for System.Web. The surrounding markup stays literal. I am leaving REALNAME as it is because it comes from user records, not free input, though it probably deserves a look later. Encoding only the remark keeps the output the same for ordinary text.

In the flow-advance method, GetResult = "true" is currently set after the inner block closes, so it is assigned "true" whatever the inner check decided. I will move the assignment inside that block, after the optional UpdateFlowRunState call, and add an else that sets "false". The other outer else branch keeps its own handling. I am not throwing or changing the DTO shape, because callers already read GetResult as a string flag.

Tests should cover these cases. GetNodeStatus with an unknown run code or node returns the default status and does not throw. A remark such as "<b>x</b> & y" comes out entity-encoded inside FormData, with the surrounding <br> tags unchanged. The advance call reports "false" when the guarded condition fails and "true" when it passes, whether or not UpdateFlowRunState runs.